The shared helper modules that this add-in relies on are being split out and reorganised, and the ticket-opening form no longer builds against the new layout. It still reaches language strings, value encoding and the numeric-only text box check through module names that no longer own them. The form should compile against the new arrangement and behave exactly as before. Its captions must show the same text, the pipe commands it sends to the client must keep the same field order and encoding, and the ID box must still accept only digits.

Today the form reaches several helpers through a module prefix. In frmOpenTicketID_Load it sets the captions from mLanguages.LANG_ENTER_TICKET_NUMBER_TO_EDIT, LANG_KB_ID and LANG_CANCEL. When no lists are configured, it shows a popup with mLanguages.LANG_NO_SHAREPOINT_LISTS_CONFIGURED_YET_FOR_ADMIN. It builds the command 5 and command 4 pipe strings with mFileHandling.EncodeValue, and the tbID_KeyPress handler calls mCommonCodes.AllowOnlyNumericInTextBox. Those prefixes tie each call to a module name. The helpers are probably moving into other modules or assemblies, and then the prefixes either fail to resolve or point at the wrong place.

I could rewrite each call with a new fully qualified path. That is what the upgrade module does for fileVersionLong and subExecuteMSI, which it now reaches through the PeldeNor namespaces. For this form, though, the members should be reachable unqualified through the project's imports. Dropping the prefix leaves the lookup to whatever module ends up owning LANG_*, EncodeValue and AllowOnlyNumericInTextBox, so the form does not have to follow further moves. The custom fields form takes the same approach with its PersonalKBSPHelper prefixes. I am leaving mFileHandling.subExecute, mPipes.PopupMessage and mVariables.objTeamSettings qualified as they are. I still need to confirm that each of those modules keeps those members.

The main risk with unqualified names is ambiguity. If two imported modules both expose a LANG_CANCEL or an EncodeValue, Visual Basic reports an ambiguous reference. I need to check that each name resolves to exactly one definition. I especially need to be sure EncodeValue is the same encoder as before. The client decodes those fields, and every space in the finished pipe command, including spaces inside encoded values, is replaced with '*' before subExecute runs.

The field order must not change. Command 5 puts the list key before the id and ends with the view and three empty fields. Command 4 puts user name, email, id, list key, list name and site URL in that order. Only the way the helpers are reached should change, not the strings they produce. Other forms that use the same prefixes, such as the KB form's delete confirmation, draft messages and captions, need the same treatment or the build will still fail.

A test should check that the command 4 and command 5 strings come out byte for byte as they did before for the same inputs, including values that contain spaces. It should also confirm that the captions show the expected language text, that the popup still appears when no lists are configured, and that non-digit key presses in tbID are still rejected.